When the installation form is opened for components with a stored server, a family filter, type filters and a custom item delegate, the list it shows at startup ignores those settings. It lists items before the caller's filters and delegate are in place. The form should list only matching components, formatted by the caller's delegate, as soon as it opens.

The filtered component constructor chains to the (type, server, config) constructor. According to the doc comment, that constructor runs Init and may list items when given a server. That first listing therefore happens while _family, _strtype, _alltype, _active and _compDelegate are still unset. Only after it returns does the body assign them, and nothing lists again. A caller passing a server gets an unfiltered list built without its delegate.

The fix is to pass null as the server to the chained constructor, so its Init lists nothing. The body then stores pServer in _strServer, assigns the filters and delegate, and calls Init itself. I could reorder the base constructor or add a separate "load later" flag, but this keeps the other constructors as they are. It does mean Init runs twice. I still need to check that Init is safe to repeat, for example that it doesn't add handlers or columns twice. The doc comment should describe the new flow. A test should build the form with the machine name, a "REPORT" family and a prefixing delegate. It should then assert that listView1 holds exactly the delegate-formatted matching items.